The datalogger UI tests have two annoyances. Their helper that reads the console text box is named `Console`, which hides `System.Console` inside the test class, so a test cannot easily write diagnostics to the real console. Also, opening the simulated Arduino port a second time in one test allocates a fresh pseudo-terminal and overwrites the handle to the first one. That makes reconnect scenarios unreliable and probably leaks a descriptor. The helper should have a name that no longer clashes, and repeated port opens in one test should keep using the same serial line.

Today the test class has an expression-bodied property `Console` that returns the `Text` of the `cmd` text box. It works for assertions. But inside this class the simple name `Console` now resolves to that string property and not to `System.Console`. Anyone adding a `Console.WriteLine` while debugging a flaky UI test gets a confusing compile error or has to fully qualify the type. The property reads the form's console output, so `ConsoleText` says what it is and frees the name. This rename touches every assertion that reads the console: the port and file checks in `OpenPortChecksThePortAndTheFile`, the "Soubor nelze otevřít" check, the loop over the forwarded lines, the ignored-lines test with its `DoesNotContain` checks, and the close test's `StartsWith`/`EndsWith`. No expected message text changes, only the identifier.

The second problem is in `OpenPort`. Each call runs `posix_openpt(2 | 0x100)`, meaning O_RDWR | O_NOCTTY, stores the result in `master` without checking what was there, then asserts that `grantpt` and `unlockpt` succeed. If a test opens the port, closes it with `Close_button`, and opens it again, the first master descriptor is overwritten and never closed. Later writes from `Send` then go to a new terminal. Whatever path the form was told to open on the first call probably belongs to the old pair, so the two opens would not share one serial line the way a real Arduino cable does.

I'll allocate the pseudo-terminal only when `master < 0`, and otherwise reuse the one already open. That keeps one serial line per test, which is the realistic model, and avoids leaking descriptors. The guard relies on `master` starting out negative. I still need to check the field's initializer, probably -1, and check that `Dispose` closes it just once. If it starts at 0, the guard would silently skip allocation and `Send` would write to descriptor 0. I could instead close and reopen the pty on every call. That gives isolation, but it changes the slave path between opens and costs a descriptor for no benefit, so reuse is the better fit.

Everything after the guard stays as it is: picking the output file with "stará data\n" as the old contents, setting `přepis` to checked, and applying the `header` flag. Each reopen still resets the target file and those checkboxes, which is what a second session should do. One edge case is a read buffer carrying over from the earlier session. Bytes written before the close might still be waiting on the master side and could reach the reopened port. Tests that reconnect should send fresh lines and assert on those, and not on the total console contents.

No production code changes. Other tests probably do not use a bare `Console` anywhere else in this class, but a quick search after the rename will confirm that nothing still binds to the old name.

For coverage, the existing tests should still pass unchanged apart from the identifier. A test that opens the port, sends `TIME:12000`, clicks close, opens again, and sends another batch would pin down the reuse. Its second file should contain the expected rows, and `ConsoleText` should show the new lines.